Two variable names in the VelreNex plugin's API client mislead readers. In DownloadImage, the downloaded voucher image is kept as a persistent file in the plugin's data storage directory and reused on later calls, yet the local holding its path is called `tempFile`. That suggests a throwaway file that is safe to clean up. In VoucherGet, the parameter is a voucher code but is called `voucherGet`. Both names should say what the values really are, so that maintainers understand the caching and the method's input. Behaviour must not change.

DownloadImage builds a path from the data storage directory and `voucherCode + ".png"`. If that file already exists, it returns the path without fetching anything. Otherwise it opens the file for writing, streams the REST response into it and logs where it was saved. If the status code is not OK, it deletes the file and returns null. So the file is a cache entry keyed by voucher code and meant to outlive the call, and the name `tempFile` misstates that. A maintainer could reasonably add cleanup that wipes the cache. I am renaming it to `imageFile` everywhere it appears: the existence check, OpenWrite, the debug message, the Delete on failure and the final return. No logic changes, and the log text stays "Saved to : " followed by the path.

VoucherGet takes a String named `voucherGet`, which repeats the method name and tells the caller nothing. It is passed straight to the ApiVoucherGetRequest constructor, so it is a voucher code. I am renaming it to `voucherCode`, which matches the parameter of the same name in DownloadImage. A C# parameter rename does not affect positional callers. Callers using the named-argument form `voucherGet:` would break, so I want to search the project for that before finishing.

Since this is purely a rename, I am not changing anything else. That includes leaving untouched any existing quirks of the download path, such as OpenWrite not truncating an existing file. Existing behaviour should stay the same: a second call for the same code returns the cached path, and a non-OK response leaves no file behind and returns null.